A folder iterator whose FolderPath is bound to a workflow parameter, rather than set to a literal path, is not handled properly. With a binding and no literal value, validation still runs the invalid-character check on the empty FolderPath, so a workflow that takes its inbox folder as a start parameter may fail. Users should be able to pass the folder in when they create the workflow, and the iterator should walk exactly that folder.

The validator already treats a binding on FolderPathProperty as "set", so it does not report a not-set error. The else branch, though, still calls checkForInvalidCharacters on activity.FolderPath. That branch is reached whenever either a literal is present or a binding exists. In the bound case FolderPath is empty at design time, so the check runs on an empty string, and that probably produces a bogus invalid-path error. The simplest fix is to run the character check only when FolderPath has a non-empty literal value. I will update the comment to match. I prefer this over dropping the binding shortcut because a bound value cannot be judged until runtime anyway.

To pin this down, I want a test workflow compiled as a type, with an InboxFolder property that is bound to the iterator's FolderPath. It is created through runtime.CreateWorkflow with parameters, so the path arrives only at start. The Host.Run helper today takes an Activity root. I will add an overload that takes a factory from the runtime to a WorkflowInstance, so the test can supply parameters and also grab the definition to read what the workflow saw. I am also raising the wait to 60 seconds. The test puts a.csv and b.txt in the folder, uses the pattern *.csv, asserts the run completes, and asserts that only a.csv is seen. That shows both that the binding resolves and that the filter applies.